Horizontal scrolling of the match-3 view moves this component's own object, not the camera it is given, so the visible view never moves when the camera sits on another object. The scroll offset should move whatever actually renders the view, and fall back sensibly when there is no camera.

Right now GetViewOffset reads transform.position.x and SetViewOffset writes transform.position, both relative to FieldAssistant.main's position, or the origin when there is none. The component has a Camera reference, but the offset logic ignores it. When the camera is a separate object, as a "Main Camera" root with its own controller would be, shifting this object changes nothing on screen, and the offset read back drifts away from what the player sees. I'll add one private accessor that returns Camera.transform when a camera is assigned and this object's transform otherwise. Both the getter and the setter go through it, so reads and writes stay consistent and the no-camera case behaves as it does today. SetViewOffset still sets y to the field centre and keeps z.

A test should assign a separate camera and check that setting an offset moves the camera's x and y, not this object. It should also check that GetViewOffset round-trips the value, and that with no camera this object moves as before.